The designer's "Edit DataWindow object" command misbehaves in two ways. It tries to launch the builder even when the control has no library list set, though the temporary project file needs one. Reading the builder location from the registry can also throw an exception that escapes. Both cases should end gracefully. A missing library list should show the usual "specify library list and object" message instead.

Today OnEditDataWindowObject checks only that m_thisDataWindowControl.pDW is not IntPtr.Zero before going on to find or start the builder process. Editing also writes a temporary project file that relies on the control's LibraryList. A loaded object with a null or empty library list therefore gets past the guard and fails later. I'll extend the condition to require LibraryList to be non-null and not String.Empty. That sends the case into the existing else branch, which already shows IDS_DesignerSpecifyLibListAndObject. I'll update its comment to say both requirements. Reusing that message keeps it to a single text, so no new resource string is needed.

Separately, the registry lookup that fills DWBuilderPath sits in a try with only a finally. If opening or reading the key throws, the exception escapes the designer. I'll add an empty catch so the finally still normalises the trailing backslash on whatever path is there. A test should pin down that editing with an empty library list shows the message instead of starting the builder.